When arc-shaped walls along a railing or landscape profile are reset before being cut again, they do not end up at the intended height. The comment says an arc wall should span from ToFeet(10) below the lowest bottom of the profile to ToFeet(10) above its highest top. In practice the top does not follow that range, so later cuts work on a wall of the wrong height. Arc walls should be reset to the full tall range.

For arc walls, which cannot take a profile sketch, the code takes baseZ as the minimum of al.Bottom minus ToFeet(10). It sets WALL_BASE_OFFSET to baseZ minus the level elevation. Then it writes the span from baseZ up to the maximum of al.Top plus ToFeet(10) into WALL_TOP_OFFSET. That value is a height measured from baseZ, not an offset from a top constraint. WALL_TOP_OFFSET only applies when the wall has a top level, and it is measured from that level. So the wall probably keeps its old unconnected height, or gets the wrong top. The parameter that holds a height for an unconnected wall is WALL_USER_HEIGHT_PARAM, and its meaning fits the value already being computed.

The fix is to write the same value to WALL_USER_HEIGHT_PARAM and leave the rest alone. This assumes the arc walls are unconnected at the top. If some walls are attached to a top level, the unconnected height would be read-only, or ignored. I should check how these walls are created. Checking the return value of Set could also help. Non-arc walls without a sketch still go through CreateProfileSketch and are not affected. A test should build an arc wall, run this reset, and confirm that after Regenerate its bottom sits at baseZ. Its top should sit ToFeet(10) above the highest top of the profile.